The pass operation that gives Direct3D assets to a drawing pass's draw lists is tied to one concrete list container type from the base containers namespace. It should accept the draw list's sub-lists through a general enumerable view, so that it keeps working when the draw list's storage type changes.

AssignDirectXAssets takes pass.DrawList.Lists and stores it in a local typed as UnboundedSList<IDrawableSubList>. The method only walks it with foreach over IDrawableSubList items. That concrete type is the only reason this file imports Daldarix.Common.Base.Containers. The loop needs nothing beyond enumeration, so the declared type is narrower than the code requires. It also breaks as soon as the Lists property stops returning that container or a type derived from it. That probably happens in this broader cleanup, but I still need to check the property's type.

My fix is to declare the local as IEnumerable<IDrawableSubList> and drop the containers using. I do not switch to var, because var would still tie the code to whatever concrete type Lists returns. With the interface type, the local states plainly that only iteration happens. Iteration order and behaviour stay the same as long as the underlying list enumerates the same way.

I should search for other uses of the containers namespace in this file before removing the import. A build plus an existing pass-operation test should confirm that every sub-list still receives its DirectX assets.